The test host's scripted input cannot reach scene objects that are not currently shown. Commands such as touch, enter and hit look the target up only among visible objects, so a script that puts a finger on a hidden pad, or names a hidden collider, fails before it can act. Scripts should be able to name any object that exists in the scene, whether shown or not.

Right now the touch, enter and hit commands in Host.Do all resolve their argument with GameObject.Find(arg). The tests treat GameObject.Find as returning null for objects that are not shown. Their Shown helper relies on exactly that, while their Label helper searches Engine.objects directly so it can read labels whether shown or not. So when a pad such as GasPad is hidden, or a collider object is inactive, the lookup yields null and the following .transform or .GetComponent throws. A real player's finger can still land where a hidden pad stands, so the host should not be stricter than the device.

I'll add one small static helper, Named, that returns Engine.objects.First(o => o.name == name), matching the tests' Label helper, and route all three commands through it. I won't change GameObject.Find itself, because Shown and other game code probably depend on its visible-only behaviour. An unknown name will now throw from First instead of giving a null dereference, which is acceptable for a test script. Duplicate names resolve to the first match in Engine.objects, which still needs a look if scenes reuse names. A test should touch a pad while it is hidden, for example GasPad during the countdown, and check that nothing throws and the input lands.